On machines with a decimal-comma locale such as German, instruments created from provider data get their price increments saved as "0,01" instead of "0.01". This string is persisted and later read back, so it should always use a decimal point, whatever the user's regional settings.

In ProviderInstrumentMapper, each branch that builds a BaseInstrument can fill PriceIncrements from source.TickSize.ToString() with no arguments. That format follows the current culture, so the same tick size turns into different text on a decimal-comma machine. The rest of the code most likely parses this value expecting a point. The fallback branch already shows the expected form: it keeps a non-blank source.PriceIncrements as it is, and otherwise uses TickSize when it is positive, or the literal "0.01". I will format each TickSize with CultureInfo.InvariantCulture, which means System.Globalization has to be in scope here; I still need to check that. I am not forcing the thread or app culture, because that would also change how text is shown to the user.

The same ToString() call also appears in HyperliquidInstrumentManager and CQGInstrumentManager, so those need the same fix. For the test, I will switch CurrentCulture to de-DE and restore it in a finally block. Then I will map instruments with tick sizes 0.01, 0.001 and 0.25 through ToInstrument and assert that the strings contain a point.